The Excel exports are using the wrong column headers. The transport-record export and the work-area statistics summary and detail exports take their headers from each property's display name. They should take them from the intended Excel column name, in the intended column order. As it stands, downloaded spreadsheets show labels like "作业量（m3）" or "总里程" where "总作业量（m3）" or "总里程（KM）" are wanted. All exports should behave the same way.

At present ExportWorkTrajectoryPageAsync loads the rows from Trajectories(request) and passes them straight to MiniExcel's SaveAsAsync. It builds the FileContentResult inline. WorkAreaService has its own private ExcelAsync that does the same thing. When MiniExcel serialises the objects itself, it heads a member with its [DisplayName], so the [ExcelColumn] name and Index on the response types don't settle the headers. The copy-pasted export code also means each fix would have to be made twice.

I plan to add one shared static helper. It reflects over T's properties, keeps those that carry ExcelColumnAttribute, orders them by Index, and turns each row into a dictionary keyed by the column Name. MiniExcel then writes those keys as the headers. This service calls the helper in one line and drops its MiniExcelLibs using. WorkAreaService loses ExcelAsync, and because the helper takes IEnumerable, it no longer has to call ToList. One thing to check is that properties without the attribute now get left out, so the trajectory row type probably needs a look to make sure every wanted column is marked. Tests should pin the exact header line and column order for the summary and detail exports.